Several parts of the game need to know where a battle tile sits in the world, but the only written source is the grid builder's doc comment, which repeats the arithmetic and hardcoded row coordinates. I want one authoritative way to get a tile's world position, so the grid and everything placed on it agree and the docs can't drift.

Right now the grid builder places tile (x, y) at ORIGIN_X + x * TILE_WIDTH, ORIGIN_Y + y * TILE_HEIGHT, with depth -7 + y. Its summary repeats that formula and pins concrete values: row 4 at y 2.35, z -3, and row 0 at y -6.45, z -7. It also names the code that relies on the grid: card drops, hero taps, and MonsterBeh's x = 14 cutoff. Any other code that puts something on a tile probably repeats the same arithmetic, and the comment's numbers go stale whenever a constant changes.

I'll add a single public static TilePosition(x, y) that owns the formula, including the depth rule. The grid builder will use it, and so will the callers that currently recompute positions, which I still need to track down. Making the constants public instead would leave every caller to copy the -7 + y depth rule, and that is exactly the duplication I want to remove. The summary then points at TilePosition and keeps only facts that won't drift: the x = 14 boundary, the WalkingTable tag, the "x:y" names, layer 3, row 0 being the bottom row, and the event raised a frame later. A test should check that TilePosition(0, 0) gives y -6.45, z -7, that row 4 gives y 2.35, z -3, and that the built colliders sit where they did before.